The loop in Exporter that walks back through collected MP3 frames to cover the bit reservoir is hard to read. Its counter is named `i`, its index is named `frame`, and the per-frame offset is called `sideInfo` even though it also includes the header and CRC. Rename these so the loop says what it does, with no change in behaviour.

The loop starts at the newest frame in `pool` and moves toward index 0. For each frame it adds the bytes past the header, optional CRC and side info to a running total. It stops once that total reaches `needBytes` or the pool runs out. Each frame is inserted at the front of `taken`, so the result stays in stream order. The logic is fine, but the names hide it. `i` looks like an index yet holds a byte count. `frame` is an index, yet `f` is the actual frame. `sideInfo` holds 4 or 6 plus `SideInfoLength`, which is really the offset where main data begins.

I'll rename them to `covered`, `index` and `mainDataAt`. The bounds stay `index >= 0` and `covered < needBytes`, and the CRC-bit test and arithmetic stay exactly as they are. Because only local names change, no callers are affected. Existing tests of which frames get selected, including an empty pool and a single frame that covers the need, should still pass unchanged.